The main window keeps a scan task field whose only purpose is to let tests wait on it, and it exposes its toolbar beyond the class for no clear reason. Because the folder button and demo start-up merely store the scan's task, any failure in a scan goes unnoticed. Scan failures should surface normally, and the form should expose only what callers actually need.

Right now the "Choose folder..." click handler and OnShown both assign the result of Scan to the internal `scanning` field and move on. Nothing in the form awaits that task, so an exception thrown during a scan is captured in the task and never seen. The field exists only so tests can pump messages until `scanning.IsCompleted`. I could keep the field and add a continuation that reports faults, but that keeps test scaffolding in the form. Instead I make the click delegate and OnShown async and await Scan directly. On the UI thread the continuation resumes through the WinForms synchronization context, and a fault from an async void handler is rethrown there, so it surfaces like any other UI exception. OnShown already calls base.OnShown before awaiting, so the base behaviour keeps its order. I also make `toolStrip` private. It is probably not used outside the form, but I still need to check that before narrowing it.

The tests have to follow. Scanned can call Scan itself and pump until the task it gets back completes. The demo test already waits for list items to appear, so it does not depend on the field. Both need a WindowsFormsSynchronizationContext set before the form is created, which fits in a small helper. The tests should pin down that a chosen folder and the demo folder each still produce the expected rows.